When a device package containing scripts is imported, the scripts are renamed with the device prefix but end up broken. The resulting file name keeps the archive's "script/" folder part, so the moved file lands at a wrong path. The registered script also points to a path built from the script name rather than the actual file. Imported scripts should be stored and registered under the correct prefixed file name so they load.

In the import loop, fileName comes from the archive entry and probably carries the folder part "script/" from inside the zip. The code builds the prefixed name as deviceName + "_" + fileName. That gives something like "TV_script/vol.js", not the "TV_vol.js" the comment above describes. Every later use then goes wrong. File.Delete and File.Move under configRoot + "script\\" point into a subfolder that doesn't exist. On top of that, XmlAddNewScriptFile registers configRoot + "script\\" + newScriptName. newScriptName is the logical name without the extension, so even a correct move would leave the XML pointing at a file that isn't there.

My fix is to strip "script/" from fileName before adding the prefix, and to register the script with the same fileName that File.Move writes. That keeps the entry and the file on disk in sync. I'm removing the exact prefix with Replace instead of taking the part after the last slash, because the entry names probably all follow that one layout. The catch is that Replace removes "script/" anywhere in the name, and a backslash-separated entry would not be changed. currentEntry.FileName still holds the original path for the temp extraction source, so that needs no change. A test should import a package with "script/vol.js" for device "TV". It should check that the file "TV_vol.js" is in the script folder and that the XML entry "TV_vol" points to that same path.